The edit-flow test classes each repeat the same setup and teardown: create a website from the default template, make it active, start a root task, then cancel it and clean up afterwards. I want that setup written once and shared by all of them, so the fixture stays consistent and new tests stay short.

ImageWithCaptionTests, AddPageAsCopyTests and WebsiteEditingTests each implement IDisposable with the same code, apart from one null check. The constructor calls WebsiteTests.UseWebsiteFeatures and creates an unpacked "Test Shop" website from the default template in the "Art" category. It sets that site active and starts a RootTask with an inline Assert. Dispose cancels the root, clears the active website, closes the site and reinitialises the temp folder. The copies have already drifted: ImageWithCaptionTests closes the website without the null check the others have.

I'll move this into an abstract EditedWebsiteTests base with protected website and root fields. The subclasses then just inherit, and their test bodies keep working against the same field names. The root-task start goes through the shared TaskFlowTests.StartRootTask, and the catalogue tests use that helper too. I'll use the null-checked Dispose for everyone. The tests should pass unchanged, since the fixture behaves the same for each class.